In the SNMP printer code of WisdomLib, the status, counter and toner lookups each pass their OID set to GetBasicInfoStruct through an explicit cast to ValueType. That cast boxes the struct for no reason, hides the real parameter type from readers, and would fail at compile time if the method's signature were tightened. The error-state handling also creates a StringUtil instance that is never used. I want these call sites to pass the OID value directly and the dead allocation to go away. Behaviour must stay the same, and the code should be easier to follow and maintain.

Three methods each build an S_SNMP for the printer and then call GetBasicInfoStruct(ipAddress, (ValueType)oid). From there they build a StatusInfoStruct, CounterInfoStruct or TonerInfoStruct from the basic fields plus oid.modelName and oid.manufacturer. The cast to ValueType is odd. Because oid's fields are read straight off it, it is probably a struct. Casting it to ValueType boxes it and only compiles if GetBasicInfoStruct accepts ValueType or object. I need to check that signature. If it takes the concrete OID struct, passing oid directly is the natural call, and the cast is either redundant or would not compile. If it still takes ValueType, I would retype the parameter rather than keep the cast at every call site. I prefer dropping the cast over adding an overload because a second entry point would only duplicate the same lookup.

Separately, inside the branch where CallSnmpOid(snmp.HrPrintDetectedErrorStateOid) succeeds, a StringUtil is constructed and never referenced. The code after it uses nData and snmp.GetSNMPValue. Removing the instance changes nothing, unless the StringUtil constructor has side effects. I should glance at it to confirm it does not. The surrounding blank line and stray whitespace go with it.

Passing a struct by value copies it, exactly as boxing did, so GetBasicInfoStruct still cannot mutate the caller's oid. No edge case changes. Callers outside these three methods that pass a ValueType need a check, because they would break if the parameter type is narrowed. A test should call each of the status, counter and toner paths against a stubbed or known SNMP target. It should assert that the basic fields and the model and manufacturer come through unchanged. It should also confirm that the detected-error-state parsing yields the same nData result as before.